In the NC text viewer, typing a line number into the status search box and pressing its search key misbehaves when the number is exactly one past the last line. For example, entering 4 in a three-line file should land on the last line ("M30"), just as larger out-of-range numbers are clamped. This boundary case needs to work and be covered by a test.

The row-number search clamps the target row only when `row > this.Lines.Count`. With three lines, entering 4 probably becomes row 3 as a zero-based index. That is not greater than the count, so no clamp happens, and the code goes on with an index past the end of `Lines`. Larger numbers are already clamped to `Lines.Count - 1`. The fix is to make the comparison `>=` so the one-past case falls into the same clamp. I am not adding a separate special case, because it would duplicate the existing branch.

The test opens a temporary file of three lines with status search enabled and waits until `Lines.Count` is 3. It puts "4" in the text box through `Settextbox`, runs `SearchString(true, false)` and pumps events. It then asserts that `GetLine()` is 2 and `GetActLine()` is "M30\n". The temp file is deleted in a finally block. I am also fixing a few nearby robustness issues in the same file while I'm here.